The comment above the `push` computation in `CabinDirector` says "parked and still," which is vague. It does not say that "parked" means the Preflight phase at the departure gate. Readers of the cabin logic need the comment to match the actual condition so they don't misread when departure is considered under way.

The `push` flag is true unless the phase is `FlightPhase.Preflight`, the engines are not running and ground speed is at or below 2 knots. With `UseGsx`, it is also true when `GsxDeparture` is between 4 and 6 inclusive. The comment describes the first part as "no longer parked and still." "Parked" is ambiguous, because an aircraft can be parked at the arrival gate too. The code only treats Preflight as the stationary state, so after landing and parking the aircraft still counts as pushed. The comment should say plainly that "parked" means being at the departure gate in Preflight.

I am only rewording the comment. I won't touch the condition, because the behaviour itself isn't being questioned here. No other code or tests depend on comment text, so nothing else needs to change, and there is no behaviour for a test to pin down.